The floor F5 controller requests screen moves by passing bare numbers (255 and 258) to the panel wall's OnScreenButton. These numbers say nothing about where the player ends up. I want those calls to use named screen values, matching the other floor controllers, so the code is easier to read and safer to change.

Today FloorF5Controller sends the integer 255 to the "PanelWall" object when the timeline ends. A comment explains that 255 is used so the view does not switch away. After the one-second wait in the coroutine, it sends 258. FloorRFController is being moved to OnScreenState names in the same way, while FloorF2Controller and FloorF1Controller are being moved to Const.ScreenNo values. I plan to use the screen-state names that correspond to these numbers, ROOM2_FORWARD and TOP_RIGHT_FORWARD, so F5 reads like its neighbours.

The main risk is silent behaviour drift. SendMessage is resolved at runtime, so the compiler will not catch a bad argument. Each named value must equal exactly 255 and 258. Its type must also be accepted by the OnScreenButton receiver. Both points still need a look. The comment mentioning 255 probably deserves rewording to use the name.

A test should play both F5 cutscenes and confirm the panel wall lands on the same screens as before, with no SendMessage error logged.